Hotbar size and page count, starting stat points, and similar tuning numbers are hard-coded as literals (8, 16, 2, 48, 100, "0.14.0") across player data, HUD, config and windows. Changing one means hunting down every copy. They should come from a single authoritative source so everything stays in sync.

In the player data class, StatPoints starts at the literal 48 and Hotbar is allocated as new string[16]. The 16 is really 8 slots times 2 pages. The HUD, the key config, and the skill window each repeat the 8 separately, and the HUD's page label hard-codes "/2". If anyone changes the slot count or page count in one place, the Hotbar array drifts out of step with the PageOffset + slot indexing, and that probably means index errors or lost bindings. So I want SkillSystem to expose HotbarSize and HotbarPages. Hotbar then becomes HotbarSize * HotbarPages, and StatPoints reads from Progression.StartingStatPoints.

Those values do not need to be compile-time constants (const), because field initializers and the static readonly array in the config can use static readonly fields as well. The same pass should cover the other literals: food tier 8, the 100 zeny hall cost, and the news version string. The values stay the same, so saved data keeps its layout. A test should check that a fresh record still gets 48 stat points and a 16-entry hotbar, and that page 2 slots map inside the array.